The furniture placement code breaks on layouts that aren't fully furnished. If a dining wall can't be found, the search re-runs and logs "checkedDinWall == null reCheck" again, even after it has already fallen back to the last half. Saving bedrooms fails when a room has no bed. Toggling the living-room set fails when fewer than four dining chairs exist. Loading dining seats also reads them from the wrong part of the saved data, so saved chair placements don't come back correctly. Sparse or partial rooms should save, load and toggle without exceptions, and dining seats should restore from their own living-room entry.

There are four separate fragilities, all in FurniturePlaceDesigner. In the dining-wall search, when checkedDinWall comes back null the code logs an error, sets checkLastHalf to true and tries again. Nothing stops that branch from firing a second time once checkLastHalf is already set. If the last-half pass also fails to find a wall, the reCheck repeats. I'll make the branch require that checkLastHalf is still false, so the fallback happens once. I still need to check what the code after this branch does when checkedDinWall stays null. That path may need its own guard.

In loading, the block is gated on Livingroom["DinningSits"] but then iterates jsonData["DinningSits"]. That mismatch is probably why chairs don't restore: the condition checks one node and the loop reads another. I'll iterate Livingroom["DinningSits"] so both read the same node. I considered writing the save side to the top level instead, but the guard already treats Livingroom as the home for this data. It's better to align the reader with that than to change the save format.

In saving bedrooms, Table is already null-checked, but Bed is dereferenced unconditionally. I'll wrap the bed position and rotation entries in the same kind of null check. The bedroom object will then simply lack the bed keys. I need to confirm that the loader tolerates missing bedPos and bedRo keys rather than reading them as zeros and spawning a bed at the origin; that still needs a look. In the living-set toggle, DiningChair[0..3] is indexed directly. The unity-null check on each element doesn't help when the list is shorter than four, because the indexer throws first. I'll prefix each check with a Count comparison. A loop over the list would be tidier, but keeping the four explicit checks limits the change to exactly the failing cases.

Tests should cover a few cases. A room with no reachable dining wall should log the reCheck error once and terminate. Saving a bedroom with a null Bed should produce JSON without bed keys and no exception. Toggling with zero, two and four chairs should activate exactly the chairs present. A save/load round trip should restore the DinningSits placements from the Livingroom node.